When a location string is split into coordinates and one part is not a valid number, parsing throws and the request fails. Instead, a malformed latitude or longitude should simply be treated as absent, so the coordinate lookup is skipped and the request carries on.

Right now, when the coordinate array has more than one element, I call double.Parse on the first two entries with the invariant culture and wrap the results in Maybe<double>. The code then checks lat.HasValue and lon.HasValue before building GeoWebServices, so it is clearly built to handle missing values. But double.Parse never gives an empty Maybe. It either returns a number or throws, so that HasValue check never sees a missing coordinate, and text like "abc" or an empty segment throws a FormatException. The empty catch just above suggests an earlier step was already meant to swallow bad input, but this parse sits outside that try.

I'd rather use double.TryParse and fall back to Maybe<double>.None than wrap the parse in another empty catch. That way the existing HasValue branch does its job. I keep the invariant culture and allow Float plus AllowThousands so signs, decimals and exponents still parse. A test should check that a pair of valid numbers still reaches the geo lookup, and that a pair with a non-numeric part no longer throws and skips that lookup.